The Technical Measurements module cannot be part of the plain (non-Windows) build, and the application's start composition should include it. Its initialization registers WPF views that the plain build does not have. Also, the menu command's enablement checks a measuring condition named "IsFeedbackManagerMeasuring", so the command never follows the feedback analyzer's measuring state. It should be enabled while a measurement runs and disabled otherwise.

Right now the module's initialization always calls RegisterViewFactory for TechnicalMeasurementsView and TechnicalMeasurementsViewModel. It does this once when the VerifitAs200SD feature is enabled and once in the other branch, which targets "ModalDialogRegion". The plain build has no WPF views, so the module cannot be composed there. I will put the whole feature-dependent view registration inside a WINDOWS conditional. The command creation and UpdateIsBatteryCharging sit above it and stay unconditional. That way the plain build still gets the command. Splitting the module or moving the registration into another class is possible, but the conditional is smaller and matches how the plain builds are described.

The other problem is the can-execute check. It evaluates "IsFeedbackManagerMeasuring", which is probably not the name the feedback analyzer's condition registers under. The measuring-condition type is IIsFeedbackAnalyzerMeasuringCondition, so I will switch the check to "IsFeedbackAnalyzerMeasuring". A test should compose the start, initialize every module, and register the condition. It should then check that "MenuAndToolBar.TechnicalMeasurements" cannot execute, can execute after Enable, and cannot execute again after Disable. The composition test's expected module list also needs TechnicalMeasurementsModule.